The level scene that the tests build does not match a real level. No trigger on the front of the police car offers the "stop car" button when you drive up behind traffic. There is no police officer on foot and no zone around the car for getting back in. The on-screen joystick shows while driving. The builder also clears the level-finished and bridge-camera static flags by hand, which hides whether the game resets them itself. Tests should drive the real flows: stopping a car, exiting, walking and re-entering.

Right now `Build` calls `Engine.Reset()` and then clears `WheelControllerGenericNew.isLevelFinished` and `SmoothFollow.bridgeCollider` itself. A test that leaves either flag set therefore never shows whether the game clears it on a fresh level. The game side now sets `isLevelFinished` where levels end (ARRESTED and ENEMYDESTROYED). The car test sets `bridgeCollider` to true before a build and expects it to be false after a frame. So I drop both resets from the builder and let the game own them. I still need to check that the game also clears `isLevelFinished` when a new level starts.

The HUD tests currently call `EnableStopCarButton` directly. They should instead drive up until the button appears. That needs a trigger child in front of the police car carrying `FrontSideCollision`. I place it a few units forward with a box tall and long enough to catch a car ahead. The re-enter flow needs a `PlayerDetection` trigger zone on the car. The test used to build that zone itself, so it moves into the builder.

The new EXITCAR state moves `hud.playermanager` beside the police car and activates it, so that officer object must exist before the HUD disables police options. I make it tagged "Police", with a `playerManager`, a rigidbody without gravity, and a solid box so it registers in the car zone. It starts inactive. The joystick also starts inactive because it only matters on foot.

Tests should pin down several things. Driving up shows the stop button for the right traffic car. Exit-car appears after the stop is handled. The officer gets out, walks away, comes back and gets in. Both static flags come back cleared on a rebuilt level. Traffic placed close ahead, as in the 6-unit case, still gets offered.